The AU2x4212 assigned unit no longer builds against the shared plugin base. It still checks and returns ready states under the names Success and Retry, but the base's ReadyState enumeration names the go-ahead state Ok and the state that asks for files to be closed None. Other assigned units are being moved to the same names. This unit should use the same vocabulary so it compiles and its PreInit, PreTest, Test and TestComplete phases keep behaving as they do now. Every early return, every response branch and the close-files-on-retry path should stay intact.

Today AU2x4212 compares every phase result against EnuReadyState.Success. In PreInit it returns early when isApplicationInstalled or IsDialogBoxClosed does not give Success. In PreTest it checks CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk in turn, with five slides as the minimum, and hands back the first state that is not Success. In Test, each Html_Response branch (A through H) and the final "Ok" trace build a new ReadyState with Success. TestComplete treats Retry as a special case: before returning, it closes all files in the Jalralor and template folders, and if that close fails it returns the close state instead.

The cause is simple. The enumeration in Client.Plugin.Base.AssignedUnit.ReadyState now uses Ok for the positive state and None for the state that used to be spelled Retry here. The other units show the same drift under different spellings. One compares against Prêt, another against Ready, and AU2x4120 tested Incomplete where it now tests None before calling CloseAllFilesInJalralorFolders. So AU2x4212 is one of several units written against names the base does not define. I want this unit on the same two names as its siblings.

I could add alias members such as Success and Retry to the enumeration so nothing here has to move. I'd rather not. With Prêt, Ready and Incomplete also in play, aliases would only add more spellings of the same value, and later comparisons would stay confusing. The better route is to rename at the call sites: every Success becomes Ok, and the single Retry becomes None. The control flow stays exactly the same, and every trace call and return stays where it is.

The Retry-to-None mapping needs the most care, because it drives side effects. In TestComplete, when CommonTasks returns None, the files in both folders are closed first. Any other non-Ok state skips that close and returns straight away. I'm following AU2x4120, which sends its equivalent state down the same close path under None. Still, I'll confirm in the base that None really is what TestComplete.CommonTasks returns when the user should retry, rather than a default or unset value. The nested close check compares oCloseState against Ok as well, so a failed close still wins over the original state. The comments near these checks still say "non-Success". They describe the same behaviour, so I'll leave them, though the wording now reads a little loosely.

In Test, every response branch returns the positive state along with its trace key. That looks odd, but it is the existing contract: the phase completed and the verdict travels separately. I'm keeping it as Ok and not reinterpreting it. I'll also look for other uses of Success or Retry elsewhere in this class before I call it done, since the compiler will point at any I miss.

Tests should pin down a few behaviours. PreInit must stop and return the state unchanged when isApplicationInstalled is not Ok, without cleaning folders or saving settings. Each PreTest check must short-circuit on the first non-Ok state. Each Test branch must return Ok with the right response key. In TestComplete, a None state must trigger CloseAllFilesInJalralorFolders, and a failing close must be returned in place of None. Any other non-Ok state must return without closing anything.